The list of codes that mark a run starting or stopping (1111 to 1114 start, 1101, 1103 and 1110 stop) is kept in two places: the CSV reader module and the search dialog's start/stop preset. If one copy is edited and the other is not, runtime reports and the search dialog disagree about what counts as a run boundary. There should be one list.

searchRuntimeEvents walks each of the inverter's log files, oldest first, through readEvents. It keeps every item whose eventType is "Fault", plus any item with a non-empty eventCode that appears in runtimeCodes, the module-level array of 1101, 1103, 1110, 1111, 1112, 1113 and 1114. After each file it appends a blank EventLogItem as an end-of-file marker. The search dialog probably keeps a preset_startStop with the same values for its quick filter. That makes two lists that can drift apart without anyone noticing.

I want frmSearchDialog.preset_startStop to be the only list, because the dialog is where a user picks the start/stop filter. Moving the list into this module would also work, but then the form would depend on the reader module. I need to check that preset_startStop is a public, shared-accessible member holding the same seven integers, and that it supports Contains on Integer. The empty-code guard before CInt and the blank marker per file stay as they are. I also need to search the project for other uses of runtimeCodes before deleting it. A test should check that the events returned for a sample log, including faults and file markers, match what the old array gave.